The TwinkleLight intensity test sets the minimum and maximum values only after the components are already live. Any initialisation in the component that runs on activation sees the default bounds, not the test's ones. The test should configure the component fully before it activates, so the bounds under test are the ones actually in use.

Today the test calls Add<Light>(), which probably gives an already-active object. It then adds TwinkleLight and sets minimumValue to 0.2 and maximumValue to 0.8 through separate calls. Adding a component to an active GameObject likely triggers Awake/OnEnable straight away, so any setup in TwinkleLight that reads the bounds then uses its defaults. The test could pass or fail for the wrong reason. I'd rather build the object inactive with the scene's Inactive() helper, add Light and TwinkleLight, set both bounds on a single local reference, and only then call SetActive(true). That matches how a prefab would be configured in the editor.

I could instead change TwinkleLight to read its bounds lazily. But the test setup is what's unrealistic, so I fix the ordering here. The HashSet sampling loop stays as it is. It should still pin down that every drawn intensity falls within 0.2 and 0.8, and that the values vary.